Saving and loading safety parameters mixes up real-valued and enumerated parameters. When a parameter's value type is Real32, saving sends it down the path that unboxes the value as an int, and the comment there says a boxed float or double throws. When a file is loaded, Common and FSO parameters come back with Real32 and Enumerated swapped. Real-valued parameters should save cleanly, and every loaded parameter should carry the value type it really has, so a saved set reads back the same.

In the writer, the branch under the "//Real32" comment builds an 8-byte buffer and unboxes the value as an int. It runs exactly when ValueType equals Real32, so it is backwards: the parameters holding floats are the ones fed to the int unboxing, which the comment says throws. That branch is really the integer path, so I flip its condition to "not Real32" and relabel the comment. Real32 values then take the other branch.

The reader has two mirrored mistakes. Its type-code switch gives Real32 to codes 0x01 and 0x04 and Enumerated to 0x02 and 0x05. Its non-group decoding then takes the four-value-byte path (row bytes 7..10) when the type is Real32. Codes 0x01 and 0x04 already decode through that integer-style path, and 0x02 and 0x05 through the other one, so which path each code takes is probably right. Only the labels are inverted. So I swap the type labels in the switch and flip the decoding condition to "not Real32". Each code keeps its decoding path and gets the correct type. Simply swapping the labels alone would change decoding, so I need both edits together.

Something I still need to check is where the writer sets the type-code byte in entry[0], to confirm it uses the same code-to-type mapping as the corrected reader. Tests should round-trip one parameter per code, 0x01, 0x02, 0x04 and 0x05. Each should confirm that a float-valued Real32 saves without throwing, that ValueType comes back unchanged, and that the value is preserved. Group parameters should still skip this value handling.